Several properties on the model's main settings class are declared as dynamic, yet each one always holds a plain date or a whole number: the actuals, daily-cash-flow-start and first-data dates, last-updated, the daily cash flow month count, periods in days, periods per cycle and total cycles. Because they are untyped, consumers lose compile-time checking and IntelliSense, and mistakes only show up at runtime. These properties should expose their real types so callers get proper typing, matching the already-typed neighbours such as the period indexes.

Right now CurrentActualsDate, DailyCashFlowStartDate, FirstDataDate and LastUpdated are typed dynamic. So are NumberOfDailyCashFlowMonths, NumberOfPeriodsInDays, PeriodsPerCycle and TotalCycles. The properties around them are typed: FirstDCPeriodIndex, NumberOfPeriods, CyclesPerYear and PeriodsPerYear are int. The names make their meaning plain, as dates or as counts of periods, months, cycles and days. I'm giving the dates DateTime and the counts int. Other model classes are getting the same treatment at the same time, with their node-type collections becoming List<NodeType>.

I'm leaving DailyPeriods, Periods and the other dynamic members alone. Their shape isn't obvious from the name, and guessing a type wrong would be worse than leaving them dynamic for now. A nullable DateTime? is an option for the date fields, and the question is whether anything sets them to null. With dynamic, an unset date is null. With DateTime it becomes DateTime.MinValue, so any "has a date been set" check that compares to null needs a look. The same goes for the counts: anything that assigns a long, double or string through dynamic will now fail to compile or need a cast.

Every assignment site and reader needs checking, especially code that does arithmetic or formatting through dynamic dispatch, since overload resolution can change now that the types are static. A test should set and read each retyped property and check that it round-trips. If these objects are serialized, it should also check that a serialized settings object still deserializes with the dates and counts intact.